In the suspended sales invoices list, the refresh button's totals are wrong. After a refresh, the count and sum labels report the invoices that are not suspended in the current fiscal year, not the suspended ones the list shows. That contradicts the grid and the figures set elsewhere. The refresh should total only the suspended invoices of the current fiscal year.

Today btnRefresh_TForosh_Click rebinds the grid and then runs a count and iif-guarded sum of J_F over tbl_FF. It filters with Spnd_F='False' and the current GlobalVars.Global_ID_tbl_SalMaly, then writes the count into lblTotal_TForosh and resets lblTotal_Search_TForosh to "0". The list opened as "Factor_Talig_Forosh" is the suspended-sales list, so counting Spnd_F='False' is simply the wrong flag. The count ends up reflecting saved sales rather than the suspended ones. The fix is to filter on Spnd_F='True' and keep the fiscal-year condition. The summary comment above the method says 'False', and so does the note near line 65 in the load path, so both comments need the same correction. The load-path query counts Spnd_F='True' with no year condition. I leave that query alone for now: after this change the two paths differ only by the fiscal year, and the comment should say exactly that.

A test should build a scenario with one suspended sale and at least one saved sale in the current year, then press btnRefresh_TForosh. It should assert that lblTotal_TForosh shows 1 and that lblMablagh_TForosh shows the suspended invoice's total, e.g. 1090000 for a 1,000,000 sale with its tax. It should also check that an empty set still yields a numeric 0 sum thanks to the iif.